When we capture the image of a Vuforia target, the four corner points projected to screen space are wrong. The target lies flat, but the code builds its corners from the x and y of the position and scale and drops z to 0. So the screenshot region does not match where the target appears on screen. The corners should follow the target's actual footprint, so the captured region lines up with the target from any camera angle.

Right now the corners come from this.transform.position and transform.localScale. TopLeft, TopRight, DownLeft and DownRight are Vector2 values made by adding or subtracting half of scale.x and half of scale.y. Each one becomes a Vector3 when passed to Camera.main.WorldToScreenPoint, so z is forced to 0. That would be right for a target standing upright in the x-y plane at z = 0. Our target lies flat in its x-z plane, though. Its extent runs along x and z, and it sits at the position's own height and depth. So the y offsets push the corners above and below the target, the zeroed z moves them off the real plane, and the projected rectangle is wrong.

My fix is to make the corners Vector3, offset them by half of scale.x and half of scale.z, and keep y at vWorldPos.y. TopLeft and TopRight get +z and DownLeft and DownRight get −z, so the names still mean far and near edges. The existing comment then needs updating. I am keeping the plain axis-aligned math instead of rotating the corners through the transform, because I am only fixing the wrong plane. That means a target rotated about y, or a non-unit mesh size, would still be off, and it is worth checking later whether localScale really matches the target's size. A test should put a flat target at a known position with a non-zero z and check that the four screen points enclose its rendered bounds.